The print service has to start even when a printer saved in its settings file points at a driver that is no longer in the drivers folder. That printer should simply be left out, and every other stored printer should still load with its own driver. I want a test that guards this, so that one removed or renamed driver never stops the whole service or loses the remaining printers at startup.

The settings manager saves the registered printers to the XML file and identifies each one's driver by its DeviceName. On load it looks those names up among the printers found in the drivers folder. I believe an unmatched name already drops only that entry and does not throw or abort the load. I need to confirm this in the loading code, because the test should check that behaviour rather than guess at it. If the loader does fail, it needs fixing in the same change. Otherwise the work is only to lock the behaviour in place.

To make the setup realistic, I copy the FiscalEmu assembly into a fresh drivers folder and load a manager over it. I pick two drivers it provides, FiscalPrinterEmu and FiscalPrinterEmuPks. I register Kitchen on the first and Bar on the second, then save. Then I change the saved file, replacing the Pks DeviceName with a name no driver answers to, which stands in for the driver being deleted. This only works if that name does not also occur inside the emu DeviceName, and that is worth checking. After a fresh load, the test asserts that exactly one printer is registered and that it is Kitchen, with its Id and its driver's DeviceName intact. That shows the unmatched entry is skipped and the surviving entry is not corrupted or shifted.